The parameter naming the instigator in `TryCreateInteraction` is misspelled as `p_insitgator`. Please rename it to `p_instigator` so it reads correctly, is easy to search for, and matches how the instigator is named elsewhere in the codebase.

`TryCreateInteraction` takes an `IInteractionObjectManager` under the misspelled name `p_insitgator`. It returns false when `_interaction` is already set. Otherwise it builds a new `ExpeditionTableInteraction` from that instigator and `this`, stores it in `_interaction`, hands it out through `p_interaction`, and returns true. Nothing about that behaviour is wrong. The name is just a typo that makes the code harder to read and to search.

The fix is to rename the parameter inside the method. Its only use in this body is the constructor call, so that has to change too. The method signature, types and logic stay the same, so there is nothing new for a test to pin down. Still, one thing needs a look: whether any caller passes this argument by name. If `TryCreateInteraction` implements an interface member, the interface's own parameter name is probably worth aligning as well.